The favourites window takes its minimum width from the constant that caps how many categories can be added. If someone raises or lowers that cap, the smallest window size silently changes too. The two settings should be independent, so the layout stays fixed whatever the category limit is.

Right now InitializeComponent sets MinimumSize using MAX_CNT_FAVOLIST for the width and 200 for the height. That constant exists to cap the category count in button_add_Click. It happens to be 300, which is a sensible pixel width, but the two meanings are unrelated. The doc comment on the constant even warns that changing the cap changes the smallest window. That warning describes the problem rather than solving it.

I'll put the literal 300 back as the width, matching how the designer normally writes sizes, and cut the comment down to its real purpose. I considered a dedicated width constant, but designer-managed code tends to get regenerated with literals, so a plain number holds up better. Since the value stays 300, nothing changes at runtime. The only check needed is that the form still enforces a 300×200 minimum, and that changing MAX_CNT_FAVOLIST affects only the category limit.